In dongle mode, the code that joins the main window to the dongle re-wires the main window's push listener by hand. It duplicates what the main window already does after its own reads and screens. One path should govern when the main window hears dongle pushes.

Right now UpdateBLEBaseDevice sets MainWindow to FrmMain and then removes and re-adds DataReceivedHandler on serialCOMDiscover itself. FrmMain already has ListenToDongle for this. It does the same remove-then-add, but only when MainWindow is Me. It is Private, so the join code can't reach it and repeats the wiring inline. If the rule for re-listening changes, the two copies can drift apart. I'm making ListenToDongle Friend and having the join call MainWindow.ListenToDongle() right after the assignment. The MainWindow IsNot Me guard then passes by construction.

The remove-before-add still keeps the handler from attaching twice, whether the join runs again or a read finishes later. The summary comment needs to say that the join is also a caller. A test should check that after the join, and again after a read completes, the main window's DataReceivedHandler is attached to serialCOMDiscover.DataReceived exactly once. It should also check that calling ListenToDongle on a form other than MainWindow adds nothing.